Reordering favourites in the manage-favourites screen does not reliably stick. When the list's periodic refresh runs around the time of a drag, the server's old order can come back and overwrite the new one in the app, and the next edit then starts from that stale order. A reorder should hold, both locally and on the server, whatever the refresh timing.

The current test opens the favourites editor, drags the first entry below the second right after the host starts, and waits until the server reports second, first. It never lets the list's own refresh run, so it misses the race. That race is probably in the view model: the refresh calls GetFavorites while an upload is pending or in flight, gets the old positions back, and replaces FavoriteChannels with them. The next drag then begins from the old list. My fix in the view model is to record app.FavoritesUploadsBegun, wait on app.FavoritesUploaded so a pending upload finishes first, and drop the reply if another upload began during the fetch. A counter is simpler than trying to cancel the refresh from every edit path, and it also covers an upload that starts while the fetch is in flight.

The test needs to reach a refresh, so it waits 10.5 seconds first. That is probably just past the refresh interval, and I need to confirm it against the view model. It then drags and expects the server to end up as second, first. After a short pause, the app's FavoriteChannels must still read second, first, which shows the refresh did not write back the old order. Last, a second edit session with the same drag has to produce first, second. That proves the following edit started from the new order and not from the stale one. I pull the drag into a local helper so both rounds use it.